The ladder logic has fallen out of step with the code around it, and this file needs to build again against the current definitions. Three things are out of date: the type of the protocol result code, the names of the pages on the ladder dialog, and the action IDs used for commercial logging of ladder challenge-count purchases. The behaviour must stay as it is: error messages, page wiring and purchase logging all work the same.

The result handler switches on protocol.result and matches case labels cast to uint from rld_code_define. The result field's type probably no longer matches those labels, so I cast the switch expression to uint and leave the cases as they are. On first open, the ladder dialog's pages go to the target, report and kings logics through LadderTargetPage, LadderReportPage and LadderKingsPage. The dialog now exposes RankPage, CombatReportPage and TopThreePage. I map them target to rank, report to combat report, and kings to top three. The purchase path logs through (uint) ValidateEvent.dt_s_ladder_count_buy. Sibling logic files now pass Game.External.SMoneyActionID values to LogActionEvent, so I use SMoneyActionID.LADDER_BUY and keep the src_type argument and playTime.

I only rename identifiers and add one cast, and do not reshape the logic, to keep the risk low. I still need to check that the uint cast keeps the same values. A test should drive each listed failure code and check that its message appears while other codes are only logged. It should also confirm that each page reaches the right logic, and that one purchase logs exactly one event with the new ID.